Context menu items should be creatable with a different kind of third argument than the string they take today. The existing menu entries that pass a bare null, like "Position calculated" and "Show report", must keep compiling and keep behaving exactly as they do now.

Three places in this context menu code build a ContextMenuItemViewModel from a resource label, the icon key "SkinIconOption16", and a literal null as the third argument. Today that null only works because a single constructor takes those three arguments. Once another three-argument overload exists whose third parameter is a reference type that neither converts to nor from string, the compiler cannot pick between them and the call sites stop building. I cannot see the view model's constructors from here, so I still need to confirm the exact overloads and that the third parameter of the current one is really a string.

The least invasive fix is to cast each null to string. That keeps the existing string overload and leaves the items' behaviour untouched. Using named arguments would also remove the ambiguity, but it ties these calls to parameter names that may change. I should search the rest of the project for any other call that passes a bare null in that position, since those will probably break in the same way. A test should build these menus and check that the affected items keep their label, their icon and a null third value.